During smoothing of a flow transition area's interior vertices, lamina vertices are never given a staged point. When the staged values are written back, these vertices can receive an empty or stale position. Every vertex that is not moved, lamina ones included, should keep its own point.

The loop over interior vertices fills oldNormals[j] with ip.Point only inside the branch where ip.IsLaminaVertex() is false. The comment attached to that assignment says any vertex that is not moved keeps its own point when the staged values are written back. Lamina vertices skip the branch entirely, so their slot in oldNormals is never filled. It is probably left at a default value or a value from an earlier pass. The later write-back then moves those vertices to a wrong location.

The simplest correct fix is to seed oldNormals[j] with ip.Point for every vertex before the lamina check. Later code in the non-lamina branch can still overwrite the slot with a smoothed position. I should still check whether the write-back step also skips lamina vertices. If it does, the bug may be dormant, but seeding every slot is still the safer invariant. A test should smooth an area that contains a lamina vertex and assert that its position is unchanged afterward.